The code that reads image strip/tile offsets, byte counts, colour tables and similar tag values is cluttered with conversion chains such as "(long)((ulong)x)" and "(int)count". They wrap nearly every seek, bounds check and array allocation, which makes these read paths hard to review. Remove the redundant conversions so each call says what it does. Behaviour must not change: offsets above 2 GB must still map to the same stream positions, and the single-value and multi-value tag cases must still read exactly the same data.

The reader pulls ReferenceAttribute entries out of lastCaption, keyed by BitmapScope values such as parentValues, currentKeywords, timer, nextGenerator and managerToken. ValueCount and ValueOrOffset are unsigned 32-bit values. Each time the code passes one of them to FitsInStream or to Seek on UpdateDockingPane or currentUrl, it first casts to ulong and then to long. Each time it sizes an array, it casts the count to int. The same pattern is repeated on the later write paths, where firstTimer entries are used to position currentUrl before a PdfSubStream is wrapped around it.

Both casts add nothing. In C#, a uint converts implicitly to long by zero-extension. That is exactly what the ulong-then-long chain produces, so an offset such as 0x9000_0000 lands at the same positive position either way. Seek takes a long, and FitsInStream probably takes two longs, since every caller already hands it long arguments. So passing the uint directly binds the same overload with the same value. An array-creation expression accepts a uint length directly, so new uint[ValueCount] needs no int cast. The loops in the pathID and syncObjectID readers compare an int index against the uint count. C# promotes both sides to long for that comparison, so for any count that can actually be allocated the loop runs the same number of times.

The alternative the code hints at is to use a consistent int everywhere. I don't want that. Casting an offset to int would wrap values above int.MaxValue to negative numbers, which would break large files. Letting the implicit widening happen is both shorter and correct. I keep the explicit (long) on the ValueCount * 2L products, because there the cast documents that the multiplication is done in 64 bits. I'm limiting this pass to dropping conversions that change nothing. I am not touching the remaining narrowing casts, such as the int cast used to size objectStreamBytes and text from a length.

For edge cases, the one place behaviour could differ in theory is an absurd count. Before, casting a count above int.MaxValue to int produced a negative length, which the runtime probably rejects with an overflow error at allocation. Now the uint length is passed through, and an allocation that large probably fails as well. Either way no data is read. The ValueCount > 1U guard in front of FitsInStream runs before allocation and is unchanged. The Length == 1 branch, which takes the inline value from ValueOrOffset without seeking, is also unchanged.

Nothing else should need to change. The edits stay within this file, and the method signatures the calls bind to are the same ones as before. It is still worth a quick look to confirm that FitsInStream's parameters are indeed long, so no other overload gets picked up, and that the PdfSubStream constructor still receives the uint lengths as before.

Tests should show that the output is identical. That means reading an image whose offset and byte-count tags hold a single inline value, and one where they point to arrays in both 16-bit and 32-bit field types. It also means loading the managerToken colour table and checking optionsList contents. Ideally one case has an offset above 0x8000_0000 in a sparse or large stream, to confirm the seek position is still the unsigned value and not a wrapped negative. Re-saving through the strip-copy paths should produce byte-identical streams compared with current behaviour.